When the Ordinace application runs under Mono, the grids in the Dekurz window and in the record-picker window (for example the picker for long-term illnesses) show wrong column headers. The columns keep their raw database field names, and hidden columns such as "id" show up again. On Windows the same windows look correct. The dekurz grid should show only "Datum" and "Čas", and the long-term illnesses picker should show "Kód", "Diagnóza", "Poznámka". The header, width and visibility settings must survive however the platform builds the grid. Tests should check the visible column headers so this cannot come back.

Today both forms set up their grid columns in the constructor, right after the DataSource is bound. The Dekurz constructor builds a BindingSource from the patient's query and assigns it to dataGridView1. It then sets widths, header texts and formats for "datum" and "cas", hides the other columns and selects the current note's row. The record picker does the same thing. It loops over aSloupce, splitting each "name:header" pair to set HeaderText, hides "id", and sorts by the first listed column. Both constructors then restore the window position and stop the wait indicator.

The likely cause is that Mono regenerates auto-generated DataGridView columns when the form's handle is created. Everything we changed on the old column objects in the constructor is lost, and the user sees default headers and columns that should be hidden. Windows keeps the columns, which is why this only shows up on Mono.

I'll keep the data binding, nactiPoziciOkna and Cekej.zastavCekacku in the constructors. All column customization moves into a Load handler: Dekurz_Load for Dekurz and VyberZaznamu_Load for the picker. Load runs after the handle exists, so the columns we change are the ones that get displayed. The picker needs its column spec stored in a new field, because the constructor parameter is not reachable from the handler. Both handlers have to be registered in InitializeComponent next to the existing FormClosing handlers. The GoToGridViewRow call goes into Load as well, since it depends on the final row and column state. One alternative is to switch AutoGenerateColumns off and define the columns by hand. That means much more change for every query, so reapplying the settings in Load is the smaller fix.

Edge cases: the sort in the picker now also runs in Load, and it still uses the first entry of the stored spec. Restoring the window position stays in the constructor, which keeps the existing behaviour.

In the tests I'll add a helper that joins the HeaderText of all visible columns of the form's grid with commas. The existing dekurz test appends that string to the patient label and expects "Datum,Čas", which pins down both the headers and the hidden columns. In the big insertion test, I'll first open the long-term illnesses picker through its menu item, capture its columns, and close it before the rest of the inserts run. Then I assert "Kód,Diagnóza,Poznámka". The visible-column filter matters, because a regression that brings back "id" or other hidden fields would change the string.